In the signing code, several methods assign their result to a local variable only to return it on the next line. Some of these locals have unhelpful names like `test`. This makes the signing path noisier to read. Tidy this up so each method returns its value directly, without changing any signature output.

In `GenerateAuthorizationHeader`, the value from `PVA4.GetSignature` goes into `authorizationHeader`, which is then returned. The same pattern shows up across the PVA4 helpers: `HmacSHA256` stores its hash in `test`, `GetSignatureKey` uses `sign`, `Signature` uses `signature`, and the builders for the string-to-sign and canonical request use `stringToSign` and `stringBuilder`. The operation class's own signature method also goes through a `signature` local. None of these locals is read anywhere except in the return, so they add lines without adding meaning.

I'll return each expression directly. The arguments, their order, and the format strings stay exactly as they are. The comment on the canonical request warns that the separator and field order determine every signature, so I'm keeping the format strings untouched and only re-indenting the canonical request's. The `using` block around `HMACSHA256` still disposes correctly when returning from inside it. This is a pure refactor. A test should compute a signature for fixed date, key, and payload inputs and confirm it matches the value produced before the change.